The managed delegate overloads on the Lidat connection interface, and similar overloads on the connection, scanner and messages interfaces, sit in the middle of each interface. That shifts the position of every later member. Existing callers that bind to the interfaces by member order should keep working unchanged, and managed code should still be able to use the overloads.

In this interface the delegate overloads `SetGetMachinesListener(SetGetLidatMachinesEvent)` and `SetGetModemsListener(SetGetLidatModemsEvent)` come right after the integer-pointer registrations. Everything after them, from `SetGetDevicesCancelledListener` through `MustUseVpnTunnel`, therefore sits two slots later than before. The interfaces probably face COM or native clients that call through the vtable by slot. If so, a client built against the older order lands on the wrong method. Renaming the overloads would not fix this. Splitting them into a separate interface would work but is heavier. Appending them after the last existing member leaves all earlier slots where they were, so that is what I'll do. The doc comment can stay as it is, because the pointer registrations are still above it.

The same move applies to the overloads in the other connection, scanner and messages interfaces, and each one goes after that interface's final member. The implementing classes probably need no change, since member order in a class does not affect interface dispatch. Tests should exercise calls to members declared after the former insertion point, such as a Lidat listing followed by `MustUseVpnTunnel` and a connect attempt. They should also check that scans still report the real device.